In the drop handler for dragged grids, the local variable that receives the item category text ("품목분류") is named as if it held an index. Meanwhile, the "인덱스" (index) text goes into `strGoodsID`. This naming is misleading and invites bugs. The variable names should match what each one holds, with no change in behaviour.

When a `Grid` is dropped, the handler walks the dragged grid's children. It matches each child's tag against exact Korean strings and copies the `DataLabel` content into locals. Text tagged "품목분류", the item category, goes into `strIndex`. Text tagged "인덱스", the index, goes into `strGoodsID`. So the variable called "index" actually holds the category. Anyone reading the code later could easily pass the wrong value to whatever uses these locals.

I'm renaming `strIndex` to `strCategory` only. `strGoodsID` stays, because the index is probably the goods identifier, and that deserves its own look. The rename has to cover the declaration, the switch case, and any later reads in this method, which still need checking. It won't compile if one is missed. The empty-string default and the exact-text tag matching stay as they are. A test should confirm that a dropped grid with a category tag and an index tag still yields the same two values as before.